The generated device-model files in ZenbeFen.Components.CoDIA.DeviceModel carry long blocks of using directives that nothing in them needs. They import protocol namespaces such as HART, Modbus, PROFIBUS and PROFINET, plus command-processor, log-service and composite namespaces, even though the classes only work with CDI, EDD and the core data-object framework. This noise hides the real dependencies, causes unused-import warnings, and pins the files to namespaces that may move or vanish. Each file should import only the namespaces it actually uses, and the project should still build and behave the same.

The file opens with a large set of using directives. Many of them name protocol-specific namespaces for HART, Modbus, PROFIBUS (including the IOCommands subtree), PROFINET and the CDI Commands area, along with CommandProcessor, ResolveAndValidate, LogService, the composite Attributes and Framework namespaces, and CDI Attributes.Internal. Probably the generator that writes these device-model classes emits a fixed header whether or not a type is used. The class body appears to rely only on CDI and CDI.Attributes, RulesAndDependencies, Attributes, Constraints, Framework, the EDD data-object namespaces, and EDDDataTypes along with its List subnamespace.

I plan to trim the header to that set and leave the namespace declaration and the class body alone. Suppressing the warnings would hide the noise but leave a hard tie to namespaces that a trimmed reference set might not provide. The danger with trimming is an extension method or attribute that resolves through one of the dropped namespaces with no visible qualifier. Extension methods and attribute short names such as SomethingAttribute used as [Something] are easy to overlook. Before I drop anything I will search the body for types from HART, PROFIBUS and the other namespaces I plan to cut. In the end the compiler decides, so I build after every file.

The same cleanup applies across the sibling files in this namespace, and each needs its own check against its own body. In one of them the unqualified CoDIA. prefix inside ZenbeFen.Components.CoDIA resolves to the nested ZenbeFen.Components.CoDIA namespace rather than the root one. Those references should get a global:: prefix so they bind the way they are meant to. One file may gain an import it was silently missing, such as the EDDDataObjects namespace. Removing CDI.EnumValueLists in another file needs a look to make sure no enum value list type is referenced there.

No behaviour should change, so the key test is a clean build with no new errors. The existing device-model tests should also pass unchanged, which confirms that attribute discovery, labels and menu constraints still resolve to the same types. A check for unused usings on these files should then come back empty.